IfcAppliedValue cannot be used wherever the IFC2X4 schema allows a metric value select, even though the schema lists applied values as valid members of that select. The same generated entity classes also reach the STEP base types through a qualified alias, and these should be referenced consistently with the rest of the namespace.

Right now IfcAppliedValue derives from STEP.StepEntity and implements IfcObjectReferenceSelect and IfcResourceObjectSelect. Every generated entity file in this namespace carries the same two using aliases, STEP and Express, and writes STEP.StepFormatDocument, with only the ones deriving directly from the base also writing STEP.StepEntity. IfcAppliedValue is missing from the metric value select, so a property typed as that select cannot hold one. I'll add @IfcMetricValueSelect to its interface list. The six-attribute InitFromDocumentText body stays as it is; only its parameter type spelling changes.

At the same time I'm dropping the aliases and using bare StepEntity and StepFormatDocument across IfcActor, IfcActorRole, IfcAddress, IfcApplication, IfcApproval and the geometry classes. That only compiles if those base types resolve without the alias, and I still need to check that they do. The Express alias looks unused in these files, but I'll confirm that before removing it. A test should check that an IfcAppliedValue can be assigned where the metric value select is expected, and that parsing still fills all six attributes.